When the background changes while an animated transition is still running, the old transition keeps going. It later overwrites the newer background or leaves an extra set of decorations behind. Any new change should replace a running transition so that only the latest background and its decorations remain.

Right now SetBackground in BackgroundController starts BackgroundTransition with StartCoroutine and keeps no handle to it. A second call during that window, instant or animated, cannot stop the first. The old coroutine's completion callback still runs later. It sets the sprite to AppliedBackground and swaps in decorations that are no longer the right ones. An animated call also instantiates a fresh nextDecorations without cleaning up a pending set from the earlier transition. I'll store the coroutine in a field and stop it as soon as a real change is accepted, after the same-background early return. Before instantiating new pending decorations, I'll destroy any leftover nextDecorations. The instant path probably needs a check too, in case it leaves a stray pending set.

The existing test on level wrapping and same-background skipping can also cover this. It should do an animated change followed at once by an instant one. Then it should do two animated changes back to back. After waiting past the transition each time, exactly one decorations child should remain under the transform, and it should belong to the last background ("Desert").